When a car tries every off-grid direction and none is left, only its wanted target goes back to the fallback. Its cell coordinates keep the off-grid values, so its position and target disagree. One building type is also wrongly treated as acceptable while a neighbouring one is missed. Both should be corrected.

The direction-picking loop in CarAI removes each tried direction from randomlist. On the off-grid branch, when randomlist becomes empty, it resets WantedSpace to OldSpace and breaks. CurrentPositionX and CurrentPositionY stay at whatever the off-grid attempt set them to. The comment there admits this, saying the cell coordinates are untouched on this path. So the car leaves the loop with a target from the fallback and coordinates from an invalid step. I restore both from OldX and OldY beside WantedSpace, to match the other exits, rather than recompute the cell from WantedSpace. Then every way out of the loop leaves the state the same.

Separately, the prefab-index check sets go to true for indices 32, 35, 36, 37, 70, 40 and 30. Index 32 should be 31; probably a typo that lets the wrong building pass and blocks the right one. A test should fill a cell so every direction is off-grid and check the car ends on OldX/OldY with WantedSpace equal to OldSpace. It should also check that prefab 31 sets go and 32 does not.